The 3D particle grid that should surround the plane in Endless mode is never placed in the scene. It only appears in a unit test that builds it by hand. The tutorial is also missing the trajectory plot of the autopilot's flight path. Both effects should be in the real scenes the game loads. The tests should confirm this by loading Endless and the tutorial the way a player would, not by assembling components in isolation.

Today the particle3DGrid is only exercised in ComponentTests. That test makes a bare ParticleSystem, gives it an emission rate of 60 and a lifetime of 0.5, hands a particle3DGrid a fake "player" transform at (12, 1, 0), and checks fixed positions. Nothing in the Scenes builder adds the grid, so the Endless level has none. The tutorial's Lessons setup likewise never attaches a TrajectoryPlotter to the player.

My fix is to build both inside Scenes. In the flight setup, next to the ChaseCamera parts, I create a "ParticleGrid" object and wire its ParticleSystem and the plane's transform into particle3DGrid. In Lessons I add a TrajectoryPlotter on the player with the player's own transform as its target. I could have kept the isolated grid test and added a scene check on top. I'd rather rewrite it as a scene test, since the point is that the real level contains the grid. A hand-built test would still pass if the scene wiring were missing.

The new test registers the scenes, loads Menu, then Endless, and runs for 3 seconds. It finds "ParticleGrid" and asserts more than 26 particles exist. Because the plane moves, it works out the expected centre instead of hardcoding it: a point 4 units ahead along the plane's forward vector, snapped to multiples of 4. It then checks particle 0 at centre plus (-8, -8, -8) and particle 26 at centre plus (-4, -8, -4). For the tutorial, TutorialTests reads the private _trajectoryLength field and asserts it is positive once the plane has flown through a gate. So I make the Field reflection helper internal in ComponentTests so it can be shared.